When two selection trees link to each other, directly or through a chain, calling BuildLinks never finishes. Each tree asks the other to build its links first, so building recurses without end and overflows the stack. Cyclic links should build without hanging or crashing.

Right now BuildLinks checks _linksBuilt, walks _rootNode.ChildNodes via BuildLinksRecursive, and only sets the flag once that walk returns. While walking, a link node calls BuildLinks on the target node's SelectionTree so the clone carries built children. If that target tree links back to this one, its call sees _linksBuilt still false and starts over, and the recursion never ends. The fix is to set _linksBuilt before recursing, so a re-entrant call from a linked tree returns at once. I prefer that to keeping an explicit "in progress" set or passing a visited collection around, because the flag already exists and this needs no new state.

The cost is that inside a cycle, one tree gets cloned while it is still being built, so its copy holds only the links expanded so far. I'll state that in both comments. A self-linking tree follows the same path. A test should build two mutually linked trees, call BuildLinks on one, and check that it returns, that both trees are marked built, and that the linked children are there.